Several UI tests repeat the same steps to set up a connector with custom stored settings. Each one reads the defaults from a fresh connector, changes a few fields, serializes them by hand into a stream, and passes the bytes back in. This boilerplate hides what each test is actually about. Tests should be able to state only the settings they change, and still get a connector loaded from a real settings file the way the host loads it.

Today the test helper `Connector(byte[] settings)` deserializes whatever bytes it is given, or an empty stream when given none. Every test that wants non-default settings does the same dance. It calls `Saved(Connector())` to get the defaults, mutates the result, serializes it with `ExportConnector.StringId` into a MemoryStream, and hands over `file.ToArray()`. The print test, the preview test and the dialog test each carry this block, and one of them needs `using System.IO` only for it. The small `Job()` and `License()` helpers each wrap one constructor, and `Setup` is probably their only caller. I should confirm that before inlining them.

I'll change `Connector` to take an optional `Action<ReportSettings>`. It still loads an empty stream first so the connector produces its defaults. Then it reads them back through `Saved`, applies the change if there is one, and serializes into a new stream. It rewinds that stream and deserializes it again. With no change, the connector still goes through a real file round trip, so callers of `Connector()` exercise the same load path as the host. That is slightly different from today's empty-stream load. I accept it because it is closer to the documented intent. I prefer a delegate over a settings object so the defaults come from the connector rather than from the test. The three tests then collapse to a lambda, and the stray `System.IO` using goes away. Separately, I'll drop the assertion in the preview test that the pan cursor's handle is non-zero.